Callers need to find the first visual descendant of a given type even when none may exist, for example before a control's template is applied. Today they have no lookup that simply reports "not found". They want one that follows the existing depth-first search order and returns null on a miss.

The helper class already has GetFirstVisualChild, which walks the visual tree depth-first. I should check how it behaves when nothing matches. If it throws or otherwise forces callers to guard against a miss, then code that only wants to probe for an optional part has nowhere clean to go. I'm adding a sibling generic method rather than changing GetFirstVisualChild, so its existing callers keep their current behaviour.

The walk visits each child of the parent in VisualTreeHelper order. A child that is a T wins. Otherwise its whole subtree is searched before the next sibling, and the loop stops at the first hit. Because the result starts as default(T), a parent with no children, or a tree with no match, returns null. The parent itself is never tested. Each child is cast to Visual, so a child that is not a Visual would throw, which is worth keeping in mind. Tests should pin down four things: null on a miss, the same element GetFirstVisualChild finds on a hit, the parent excluded even if it is a T, and a nested match under an earlier sibling winning over a direct match under a later sibling. Call sites elsewhere probably switch over too, and they need a look.